The speed dial group lookup in SpeedDialGroupManagement no longer builds, because the schema field names it uses have been renamed. It still refers to the SetTypeBySwitchType set type GUID field and the SetType category field by their old names. The set type lookup filtered by switch type and speed-dial-group category needs to compile again against the current schema and keep returning the same rows.

The command builder selects the set type GUID from SetTypeBySwitchType. It inner-joins SetType on that GUID. It filters on the given switchType, bound as Int32, and on the SetType category equal to CategoryType.SPEED_DIAL_GROUP. Two of the field enum members it names, SetTypeBySwitchType.Fields.SetType_GUID and SetType.Fields.CATEGORYTYPE, are probably no longer on the schema. The other callers are moving to SetTypeGUID and Set_Category, for example in SwitchSync's feature lookup. So this file has to use the same members. The fix is to swap in the new names. I leave the query's shape, the join, and the parameter binding as they are. I keep Schema.SetType.CategoryType.SPEED_DIAL_GROUP as the compared value, since only the field members are being renamed here. I still need to check that this enum still exists, because SwitchSync now refers to its feature value through Set_Category.

The names Fn produces must still match the real column names. Otherwise the SQL will compile and then fail at runtime, so I'll check that the renamed members map to the right columns. Other files use SetTypeGuid with a different casing, which is worth a quick look. A test should build the command for a known switch type. It should check that the SQL text selects and joins on the set type GUID column, filters on the category column, and binds both values as Int32.